When a duplicate bidder number is entered, the else branch in the sync code toggles the review grid, panel, progress bar and "please wait" label through repeated Invoke calls just before calling RestoreAfterSync. This is cluttered and repetitive, and it is duplicated in another file. The duplicate-number path should rely on RestoreAfterSync alone, with the same user-visible outcome.

In the duplicate bidder number branch I marshal visibility changes onto the UI thread one at a time. GrdReview and panel1 are made visible, pnlProgress, prgbar and lblPleasewait are hidden, and GrdReview.Visible is set true three separate times. After that RestoreAfterSync runs and the "Oops! You entered a bidder number that is already used..." message box appears. The repeated grid call is plainly redundant. The whole block probably duplicates what RestoreAfterSync already does. The same sequence sits in another file at a similar branch, so both copies should go together.

Before I drop the inline calls, I still need to check that RestoreAfterSync restores exactly these controls, with the same visible or hidden states, and that it marshals to the UI thread itself when called from a worker thread. If it doesn't, deleting the block would leave the progress panel showing. A test should enter a duplicate bidder number and confirm that the grid and panel end up visible, the progress widgets end up hidden, and the message still appears.